The V-Loyalty job test only covers a crew member who already has a V-Loyalty account, landing on the "Welcome back" screen. It never exercises first-time registration. The test should start as a crew member not yet enrolled, go through the "Join V-Loyalty" registration and terms acceptance, and then confirm that reopening V-Loyalty shows the returning-member view. That way the full enrolment path is covered end to end.

Right now I2_UseTheLoyaltyProgramme logs in as the default crew. The V-Loyalty page for that crew already says "Welcome back", and the test taps "Go to V-Loyalty". It then checks the terms WebView, the "Please tick the checkbox" alert and the portal CmsDetailView, and finally asserts TermsAcceptedVersion "2" on the default crew record. So the default crew is probably already registered, and the test never sees the join flow. I plan to reuse the existing HomeJobTests.OnBoard crew for the log-in and the Crew lookup, rather than add a new fixture. That crew probably has no loyalty record yet, but I still need to check that in the backend seed data. Logging in as OnBoard probably brings up an overlay first, so the test has to tap "CloseIcon" before it reaches the V-Crew grid icon.

The test should pin down the before and after states. Before registering, the view reads "Join V-Loyalty" and offers "Register for V-Loyalty". The terms and checkbox behaviour should stay the same as today. After saving, the accepted version on OnBoard's record is "2". Going back through "HomeIconGrid" and reopening V-Loyalty should then show "Welcome back". That last check proves the enrolment state actually persists.